On the sales receipt screen, some calls into the sales and registration engine use option names the engine never acts on. Searching for a customer by CPF/CNPJ before a loyalty sale, or re-reading a customer just registered from the loyalty service, does not bring the customer back as expected. Sending card and PIX payments to the TEF terminal, whether PIX is optional or mandatory, asks for an operation the engine does not treat as a sale. The screen should ask the engine for the searches and TEF operations it actually handles, so customers are found and payments reach the terminal.

The receipt screen looks a customer up by CPF/CNPJ in two places. It does so once from the CPF typed in txtCpf, keeping the result in `cliente` and checking its row count. It does so again right after a loyalty customer is saved with GravaCliente, using the CPF/CNPJ returned in fidelidade.gwResponseJson. Both calls pass OpcaoPesquisaCliente.CpfCnpj. Three calls to vendasFuncoes.TefCRT pass OperacaoTefEnum.Autorizacao, along with the row's id, value, order number, type and instalment settings. One is the general path for rows with a value above zero. The other two are the PIX branches, the "OPCIONAL" one after the Yes prompt and the "OBRIGATORIO" one.

Both enums seem to offer more than one name for the same idea. The engine probably branches only on one of them: CPF_CNPJ for the customer search and VENDA for the TEF operation. A member the engine doesn't branch on most likely falls through to no search, or to a different terminal operation. For the CPF lookup, that would leave `cliente` empty, so the screen drops into the "Cliente não cadastrado" path even for a customer who exists. For TEF, a sale sent as an authorization probably doesn't go through as the sale the rest of the flow expects. I still want to confirm how PesquisaCliente and TefCRT branch before relying on this.

I could teach the engine to accept CpfCnpj and Autorizacao as aliases. That would spread a second name for the same behaviour into shared code that other screens and the marketplace importers also use, and every future branch would have to remember both. Pointing this screen at the members the engine already handles keeps one path per behaviour and touches only the callers. The operation really is a sale, so VENDA is also the more honest name.

All three TefCRT calls must change together. The "OPCIONAL" and "OBRIGATORIO" PIX branches repeat the general call almost word for word, and fixing only one would leave PIX behaving differently from card. The guard `CDbl(valor) > 0` stays as it is, so zero or negative rows are still never sent. For the second lookup, after GravaCliente, the return value is not assigned to anything. I only change the option there and leave that call's shape for a separate look. Other lookups on this screen, such as the one by DDD and mobile, and the payment forms offered when a house-account credit is paid, probably have the same mismatch and need checking too. Sibling screens such as the bill close by attendant code and the reports listing everything likely want the same treatment.

I also need to check that nothing else still expects the old members. If CpfCnpj and Autorizacao end up unused, they can be reviewed later. I won't remove them here, because other callers may still refer to them.

The tests should set up a store with a customer whose CPF is on file, then run the receipt screen's lookup and assert the customer is found, not the "not registered" prompt. A similar test should cover a customer reached by DDD and mobile through gw_contatos_gerais. For TEF, driving a real terminal isn't practical, but a test can check which operation reaches the engine for a positive-value row, for both the optional and the mandatory PIX branches.